When the parse task hits a deserialization failure, it exits its loop and ends while still holding _receivedStringsLock. Incoming pipe strings then cannot take the lock, and parsing stalls until restart. A failed parse should end the task cleanly with the lock released, so the next string can start a fresh parse.

The parse thread calls Monitor.Enter on _receivedStringsLock, and nothing in the method releases it. PipeDataReceived only exits the lock when the raising thread is the owner, because Monitor.IsEntered checks ownership by the calling thread. On the deserialization-failure path the loop hits break, and the task finishes with the monitor still owned by a thread that is gone. No other thread can release it. PipeDataReceived starting a new parse task does not help, because that task probably blocks in Monitor.Enter for good.

I release the lock just before that break, in a loop on Monitor.IsEntered, so every recursive entry is undone. A single Exit would not cover re-entrant acquisitions that may happen elsewhere in the loop body. I also correct the comment near Monitor.Enter so it no longer claims the method never releases the lock. A test should force a deserialization failure, then push another string and check that it gets parsed instead of hanging.